Two problems in the multi-line payment/receipt entry need fixing. First, when I enter a first line receiving 500 from a party with no prior balance, the current-balance caption beside the grid should read "(Cur Bal : Rs. 500 Cr )". Today the line's amount is apparently counted more than once, so the balance is wrong. Second, in the bill-by-bill window for a credit line, choosing "Append Ref." against the party's pending advance should give that row the line's side (C), so the amount is fully allocated and nothing is left on account. Operators rely on both.

The current-balance caption is set when the grid's current cell changes, through KpGridW1_RowColEnter on frmPaymentReceipt. My reading is that it starts from the party's stored balance and then adds the amounts of the lines in the voucher. The amount of the line being edited probably enters that total twice: once from the pass over the grid rows and once again as the current line. For a party with no balance and one C line of 500, the caption should be "(Cur Bal : Rs. 500 Cr )". I still need to confirm exactly where the second addition happens before I change anything. The fix is to count each line once, not to subtract a correction afterwards. A correction would break again as soon as the row loop or the current-row handling changes.

The second problem is in frmBillByBillRefAct. When a C line opens the bill window and the operator picks "Append Ref." from ListMethod, then picks an entry in txtRefList, the new row takes its Dr/Cr column (cell 4) from the wrong source. It probably comes from the pending reference's own sign, or from its opposite, and not from AccountDC_Nataure. The advance in question is stored as a negative MasterOpening amount. If the row gets a side that doesn't match the line, its amount works against the line's total. The allocation then falls short and lblOnAccount stays visible. Appending to a reference means adding more of the line's own side to it, so the row should simply copy AccountDC_Nataure. That is simpler than trying to derive the side from the reference's balance, which is what the code seems to attempt now.

Edge cases: a D line appending to a pending bill should get D by the same rule. New Ref and Against Ref should keep whatever logic they have now, and I won't touch them. The on-account total has to be recomputed after the side is set, or the label could still show a stale value. In the balance calculation, a second row for the same party must still add its amount once. A first row with no party selected should not produce a caption at all.

For tests, I'll drive both forms directly. The handlers are private, so I'll invoke them through reflection and follow the operator's path. For the balance, I'll create a fresh party under group 116, fill row 0 with C, the party name and 500.00, and fire RowColEnter with Keys.Down. Then I'll assert the exact caption text, including spacing and the "Cr" suffix. For the bill window, I'll add a -300 'Advance' opening with ref MPR4A and reset udtAccountRefArray. I'll open the form for a C line of 100, run Load, choose Append Ref., then press Enter in the reference list. Then I'll assert that row 0 carries MPR4A and side C, and that lblOnAccount is hidden.

Each test uses its own party name (MPR3, MPR4) so the tests don't interfere through the shared test company. The expected caption string is tied to the current format, so any formatting change elsewhere would also need to update it.